The realtime SILAC code builds label modifications from label names with its own private helper, and that helper is a hand-copied version of the conversion GroupParams already does internally when it parses label strings. There are now two copies of the rule: internal mods become amino-acid labels, terminal mods become terminal labels. They can drift apart without anyone noticing. I want one shared conversion that both the group parameters and the realtime cluster detection use, so that realtime SILAC pairing and triplet finding always treat a given label name exactly as the main pipeline does.

Right now the realtime class has a private static GetLmods(string[] labels). It looks each name up in Tables.Modifications and makes an AminoAcidLabel for internal mods and a TerminalLabel otherwise. Its doc comment even says it works "as GroupParams.GetLmods makes them". But on the GroupParams side the same logic lives inline, inside the loop that splits each semicolon-separated labelMods entry and fills labels[i][j]. So the duplication is explicit, and the comment points at a method that does not yet exist as a separate, callable thing.

The cleanest fix is to pull that inline loop body in GroupParams out into a public static GetLmods(string[]) that returns LabelModification[]. The existing loop then becomes labels[i] = GetLmods(split). The realtime private copy gets deleted and both realtime call sites call GroupParams.GetLmods instead: the pair path with labels1 and the triplet path with labels1 and labels2. I prefer this over keeping the realtime helper and having GroupParams call into realtime code, because the conversion is a basic concern and belongs with the parameter parsing, not with a realtime detector. While I'm in the triplet method, I'll compute lmods1 and lmods2 once and reuse them for the three LabelCombinations. Before, GetLmods(labels1) and GetLmods(labels2) were each evaluated twice, building fresh arrays every time. The note that the light state is unlabelled moves next to that code as a short comment, since the helper's doc comment is going away.

Edge cases should behave as before. An empty split array still yields an empty LabelModification array, and GroupParams still passes an empty array when a labelMods entry is the empty string. An unknown name still fails at the Tables.Modifications lookup, the same way in both paths. The new helper builds its result with a plain indexed loop instead of LINQ, but the element order and types match the old realtime version.

I should probably search for any other private copies of this conversion elsewhere in the project and point them at the shared method too. A test should check that GroupParams.GetLmods gives an AminoAcidLabel with the right amino acid for an internal mod, and a TerminalLabel with the right N-terminal flag for a terminal mod. It should also confirm that the per-group label arrays GroupParams builds are unchanged for a mixed label string. Ideally it would also check that realtime pair and triplet detection produce the same label combinations as before.